Several web methods in the booking and label-printing code declare locals that are never used. Examples are message and intemdhl in inputBookings, an unused InputBookings list in deleteMaTheoDoi, and leftover lists and counters in the label-printing methods. These add compiler warnings and noise. They should be cleaned up with no change in behaviour.

In inputBookings, the string message and the int intemdhl are declared and then never read, as far as I can tell from the body. Likewise deleteMaTheoDoi builds a List<InputBookings> called lst and never uses it before calling pr.BookingVsips. The printing methods have the same kind of leftovers: an unused List<IntemLabel> next to the MAWBParameter call, and another next to IntemDRAVARIO. One of those methods also has a count variable that is set to 1, reset to 1 inside the loop and incremented, but never read for any output. All of these are probably remains of earlier logic, and they only produce warnings.

I am deleting the declarations, not putting them to use, because none of them feeds a return value, a database call or a printer command. Before removing each one I have to confirm that nothing reads it later in the method. I will remove count only if privateCmd and the label strings do not depend on it. Nothing observable should change, so the test is simply that the build succeeds and that the booking and printing endpoints return the same "ok"/"lỗi" results as before.